The server's default settings for "web.throttling" no longer line up with the throttling settings types, so the project does not build. The defaults still label their values as windows, block durations and limits, while the throttling settings now appear to be described as a retry-after range, per-rule concurrency caps and queue lengths. I want the defaults to build again and to say plainly what each number means, keeping today's values: two POST rules with concurrency 1 and queue 1000, a catch-all rule with queue 10000, and no custom rules.

Today the "web.throttling" default builds a Throttling with named arguments Enabled, Window, BlockDuration and Rules, plus a trailing positional null. Each ThrottlingRule is built with Enabled, Filters, Limit, WindowInSeconds, WindowDurationInSeconds and BlockDurationInSeconds. These names probably no longer exist on the constructors. The Throttling record seems to take enabled, minRetryAfter, maxRetryAfter, defaultRules and rules. ThrottlingRule seems to take enabled, filters, maxConcurrency, maxConcurrencyPerUser, maxConcurrencyPerIp and maxQueueLength. I still need to confirm both signatures. With named arguments, a rename in the types breaks compilation here, and that is the failure to fix.

I will keep named arguments and rename them instead of switching to positional ones. Every rule has three nullable ints in a row, so a wrong position would compile and quietly put a value on the wrong setting. Names guard against that. I will also name the last argument rules: null, because it sits after defaultRules and is easy to mix up with it. The values stay exactly the same: 300 for the minimum retry-after and 600 for the maximum, as before. The two POST rules keep concurrency 1, no per-user or per-IP cap, and queue 1000. The catch-all rule, with null filters and null concurrency, keeps queue 10000. I must check the mapping, though. Window, BlockDuration and the old Limit/BlockDurationInSeconds pairs map one-to-one onto the new parameters by position, so I should check the meaning still fits. In particular, 1000 and 10000 should be read as queue lengths.

A test should load the server defaults and resolve "web.throttling". It should check that minRetryAfter is 300 and maxRetryAfter is 600. It should check that defaultRules holds three rules with the expected filters, maxConcurrency and maxQueueLength values. Finally, it should check that rules is null, so the custom and default rule sets are not swapped.